The BIM export for air diffusers covers IDA and some other models, but it cannot handle the DSX, DSXL, STV and TVO diffusers. These models have their own limits tables, and nothing can read them. Users who select one of these diffusers get no BIM export with curves over the model's operating range. Support for these four models is needed so their exports match the existing diffuser families. Each model's limits file, whose records sit under that model's own table element in a dataroot document, has to deserialize into its own typed list.

In this namespace, each diffuser model has a pair of classes. One is a per-row limit class that derives from LimitDTO and adds nothing. The other is a collection class marked [XmlRoot("dataroot")] that derives from LimitsDTO<T>. IDAlimitsDTO, for example, keeps one private list. It exposes that list twice: once as LimitsXML, tagged with the table element name so XmlSerializer fills it, and once as the overridden LimitsList, which the generic BIM base reads. No such pair exists for DSX, DSXL, STV or TVO. The new DSXBimService, STVBimService and TVOBimService cannot name their limit and limits type arguments, and their base constructors cannot deserialize DSXLimits.xml and similar files.

I am copying the existing pattern exactly rather than writing one generic limits class that takes the element name as a parameter. XmlElement needs a constant name at compile time. Each BimService generic signature also expects distinct concrete types, so a shared type would break the pattern the other models follow. Both properties share one backing field, so whatever the serializer fills is what LimitsList returns. The element names follow the existing convention: tbl_DSX_Limites, tbl_DSXL_Limites, tbl_STV_Limites and tbl_TVO_Limites. They must match the real tables in the XML resources, which I still need to check. The DSXL names are close to the DSX names, and the casing of the collection class name (DSXLlimitsDTO) is easy to get wrong, so I will check that references use the exact spelling.

Other parts still need to be in place: the limits XML files embedded under the LIMITS.Difusores resource path, plus the matching calculation, data array, parameter and geo-variable DTOs for each model. A DSXL BIM service is probably also needed. A test should deserialize a sample dataroot document for each model and assert that LimitsList is non-empty. It should also check that a file using another model's element name yields no rows.